The system colour fixer finds no elements for a chosen pipe or duct system. Its element count and the set of subcomponents it collects come out empty or wrong, so nested parts are never recoloured. It should match each piping or duct element against the system type it is assigned to. The same lookup will also be needed to copy system data onto nested subcomponents.

Right now the filter in the counting loop and the check in the subcomponent collection both read RBS_SYSTEM_NAME_PARAM, call AsElementId on it and compare the result with systemId. The system name is a text value, so AsElementId probably never gives back the system type id that the caller passes in. That would explain why the match fails. Both places also guard against the parameter being missing in their own way: one uses a separate Where clause, the other a param null check. What the ids actually refer to is the piping or duct system type, and elements expose that through RBS_PIPING_SYSTEM_TYPE_PARAM or RBS_DUCT_SYSTEM_TYPE_PARAM.

I'll add one internal static helper, GetSystemTypeId. It tries the piping parameter, falls back to the duct one, and returns null when the element has neither. Both call sites then compare its result with systemId directly. I make it internal static rather than private because the new SystemParametersFixer needs the same lookup, both for filtering host instances and for resolving the system type name. I still need to check that comparing a null ElementId against a real id with == is false and does not throw. In the instance loop, ValidateContent still runs first. Tests should cover a pipe fitting, a duct fitting, and an element with no system type, and confirm that the count and the collected subcomponent ids match only the requested types.